The FFmpeg wrapper no longer builds or runs against FFmpeg 7 and the matching FFmpeg.AutoGen bindings. Startup still does the old registration step and hooks library lookup in a way the bindings no longer offer. Encoding still goes through the old one-call video encode, and decoding has no way to feed packets in. The wrapper should work on FFmpeg 7 and keep using the native libraries it loads from its own bundle folder. Its encode method should keep its current meaning: true when a packet was produced, false when the encoder has nothing to output yet.

Today the static setup sets ffmpeg.GetOrLoadLibrary to our own GetOrLoadLibrary, so FFmpeg.AutoGen binds its functions from the handles that LoadLibraries loaded from the bundle folder. It then calls ffmpeg.av_register_all. LoadLibraries loads libwinpthread and kvazaar first through FFmpeg.AutoGen's LibraryLoader.LoadNativeLibrary, so the FFmpeg libraries resolve those dependencies to our copies. av_image_alloc is bound by hand through ffmpeg.GetFunctionDelegate on the "avutil" handle. Encoding calls avcodec_encode_video2 and returns whether got_output is 1.

With FFmpeg 7 most of this has to go. av_register_all and avcodec_encode_video2 no longer exist in FFmpeg 7. The newer bindings probably no longer offer the GetOrLoadLibrary hook, GetFunctionDelegate or LibraryLoader in the form we use, so I need to check each one. Their documented replacement for custom binding is DynamicallyLoadedBindings.FunctionResolver. I'll write a small resolver that takes our GetOrLoadLibrary as a Func<string, IntPtr>. It looks the function up with NativeLibrary.TryGetExport, and it throws EntryPointNotFoundException when the handle is zero or the export is missing, unless throwOnError is false. That keeps the existing rule that functions come only from libraries we loaded ourselves. I'll drop the av_register_all call, since FFmpeg 7 has nothing to register.

For the two dependency loads I'll switch to NativeLibrary.TryLoad and store IntPtr.Zero on failure, so a missing optional library still gets an entry in libraryHandles. av_image_alloc gets the same treatment: Marshal.GetDelegateForFunctionPointer over NativeLibrary.GetExport on the avutil handle. It still relies on "avutil" being in libraryHandles, so the comment there still holds.

Encoding moves to the send/receive API. I'll send the frame, passing null through so flushing keeps working, then try to receive one packet. EAGAIN and AVERROR_EOF both mean "no packet now" and map to false, which keeps the old meaning of got_output. Any other negative result throws, and success returns true. Decoding needs the matching input side, so I'll add avcodec_send_packet next to the existing avcodec_receive_frame. It null-checks the packet, pins the context the same way the receive side does, and throws through ThrowOnAVError.

Other pieces follow. The interface these methods implement has to declare avcodec_send_packet. AVPacket becomes a wrapper around av_packet_alloc/av_packet_free, because stack-allocated packets are not supported any more. AVStream.CodecContext has to be built from codecpar, since FFmpeg 7 keeps no codec context on a stream. The AVFormatContext wrapper and the handle types need the fully qualified AutoGen names to avoid name clashes. Callers that decoded in one call probably need to move to the send/receive pair, and that still needs a look.

Tests should check four things. First, that the first FFmpeg function call after setup binds from our bundled libraries, and that a missing export gives EntryPointNotFoundException. Second, that encoding a few frames returns false while the encoder buffers, then true with a filled packet. Third, that a null frame flushes the encoder and the remaining packets come out. Fourth, that a full decode over avcodec_send_packet and avcodec_receive_frame yields frames from a known file. I'd also check that av_image_alloc still binds and allocates.